Searching for controllers over UDP broadcast is unreliable. A responder whose ARP lookup fails has no MAC address, and building its display string then throws instead of listing the device. On top of that, the list of replying endpoints is written from the receive callback thread and read on the caller's thread with no coordination, so replies can be lost or the enumeration can fail. One press of Search should reliably list every controller that answered, with devices lacking a MAC shown by IP alone.

Today Conn.ToString calls pa.GetAddressBytes() unconditionally. pa stays null when the ARP lookup fails, so the whole listing throws for such a responder. The fix I want is to treat a missing MAC as an empty byte array. Then byte2Hex yields an empty string and the output is the IP followed by a single space. I keep that trailing space rather than special-casing the format, so the string shape stays predictable. The doc comment on Conn has to say so too.

The other problem is epList in UDPConn. DataReceived adds endpoints from the async receive callback. The broadcast method clears the list before sending, and getIP_MAC_List iterates it on the caller thread. None of this is synchronized, so a late reply arriving during the foreach can throw an invalid-operation exception or corrupt the list. I could switch to a concurrent collection, but these are three small touch points. A plain lock on epList around Clear, Add and the foreach is the smallest change and keeps List<IPEndPoint>. Holding the lock during the foreach means a reply arriving mid-lookup waits until the ARP loop is done. That is acceptable here. The lookups happen inside the lock, which makes it long-held, but the callback only appends. Duplicates from a responder answering twice still get added; I am not changing that.

The tests currently press Search up to 20 times to work around missed replies. With the race gone, they should press it once and expect both simulated controllers. I also want a direct assertion that a Conn with only an IP and no MAC formats as the IP plus a trailing space.